In this registration form, clicking a row in the search result list does nothing, and leaving the nature field runs no check on it. Clicking a result should load that record into the form, and an invalid nature should be flagged when the user leaves the field.

The designer code sets up cmLista (a grid-lined list) and the cmNatureza combo, but it never wires cmLista's Click event or cmNatureza's Leave event. So any handler code behind them never runs. Picking a row from the search results leaves the code field untouched, and the nature field gets no validation when focus moves off it. Other forms in this Cadastro namespace register a Click handler on cmLista the same way. Their cmLista_Click copies the selected item's subitem text into the code box and focuses it.

The fix is to subscribe cmLista.Click to cmLista_Click and cmNatureza.Leave to cmNatureza_Leave in InitializeComponent. That matches how the sibling forms are wired. I still need to check that both handlers exist in this form's code-behind with the EventHandler signature, or the build fails. I also need to check which subitem holds the code in this list. A test should click a result row and confirm the form loads it, then leave an invalid nature and confirm the error provider shows.